The log-status vocabulary is inconsistent across the services. The NFe send flow records log entries as "no problems", "attention/warnings" or "rejection". Other processors use other names for the same ideas, such as "OK", "Success", "Error" and "ERROR_AUTOMATIC". Because several names mean the same thing, it is hard to tell which one to use, easy to pick the wrong one, and awkward to filter or report on log severity. I want every service, the NFe send flow included, to log with one shared set of statuses: success, warning, rejected and error.

The NFe send flow writes many log entries through MessagesManager: InsertLogMessage, AddLogMessage, AddLogMessageAndStatus and InsertLogMessageAndStatus. Every call passes a StatusMessages value, and today this flow uses three names. SemProblemas marks routine progress, such as starting the lot, sync or async send, finding the return XML, and authorized, forbidden or duplicated handling. AtençãoAvisos marks the temporary web-service interruption notices and the exhausted EPEC sync attempts. Rejeicao marks rejections, schema failures, denied documents without a protocol, and the missing-certificate path.

The problem is not in this flow. The StatusMessages enum has grown several spellings of the same idea. The MDFe processor uses OK and ERROR_AUTOMATIC, and the event processor core uses Success and Error. I am settling on one set of members: Sucesso, Warning, Rejected and Erro. Every caller has to move onto that set, and this file is one of the larger consumers. The mapping here is one-to-one. SemProblemas becomes Sucesso, AtençãoAvisos becomes Warning, and Rejeicao becomes Rejected. The same change elsewhere maps OK and Success to Sucesso, and Error and ERROR_AUTOMATIC to Erro.

I could leave the old names in place as aliases with the same value as the new ones. That would spare this file any edits, but the enum would still have several names per meaning, which is exactly the confusion I want gone. I am also not re-judging the severity at each call site. A few spots look questionable, such as logging a Rejected document status or a Duplicated one with the success status. A mechanical rename keeps this work easy to review. Any change of severity is a separate decision with its own consequences for anyone reading the logs.

The real risk is persisted data. If StatusMessages is stored as an integer in the log tables, the surviving members must carry the numbers the existing rows and any reporting already expect. Otherwise old entries will read back with the wrong severity. I still need to check how the enum is declared and how MessagesManager stores the value. A similar question applies to the Messages enum. Entries such as FSDAPrintBlocked and InterrupçãoTemporariaWSConsCadSeAtivo are being added there, and a comment says their stored numbers are not known from the code. This file references those names, so I need to confirm they resolve to the intended enum.

Beyond this file, every other consumer of the retired names has to move in the same step, or the build breaks. That includes the MDFe processor, the event processor core and probably more services I have not gone through yet. A project-wide search for each retired member name is the reliable way to find them all. The const msgCodeFalhaSchemaStatus in the schema-failure branch also has to keep compiling as a constant, which it will as long as Rejected is an ordinary enum member.

A test should pin the log output for the main branches. A routine send and an authorization should log Sucesso. A cStat of 999 on the sync web service should log Warning. A schema failure, a missing certificate and a timed-out rejection should log Rejected. A check that reads back an existing stored log row and gets the same severity as before would catch any numbering mismatch between the old and new members.